When the rate-us dialog comes up on the main menu, the menu buttons behind it still respond to clicks, so a tap meant for the dialog can start the game. The buttons should ignore clicks while the dialog is open and work again once Later is pressed. The tool's scene listing should also help with checking this.

The main menu shows rateusDialog when the "rateus" count is at least 3, but it never sets disableButtons. That flag is what blocks the menu buttons while the exit confirmation or driving-style panel is open, so with the dialog up, a click on a menu button still loads a level. I will set disableButtons together with Show() and update the doc comment. The Later handler is already described as clearing the flag, so I leave it as is. For the test, I click at (400, 384) with the dialog open and assert that loadedLevel stays 1. Then I press Later and click again, and assert that it becomes 2. This assumes a menu button sits at that point, which I still need to confirm from the scene.

Picking that point, and judging what is under the dialog, is guesswork with Look() as it stands. It prints each active object that has a collider or a sprite, with its world position and screen point, but it gives no sprite name and lists no cameras. I will add the sprite name when a SpriteRenderer has a sprite, and guard against a null sprite. After the objects I will print every camera in Camera.allCameras with its position. This makes it clear which camera the HUD-or-main choice in Look() is picking.